The planning chart misses a booking whose range ends exactly on the requested end bound. It also draws the gray shading for a row shifted off that row's lines. The query should include such bookings, and the shading should sit between the row's two lines.

The overlap query keeps a row when one of three conditions holds. The first catches an interval that ends inside the window. The second catches one that starts inside it. The third is meant to catch an interval that covers the whole window, but it tests @fin<rl_fin_loc strictly. When @deb is strictly after rl_debut_loc and @fin equals rl_fin_loc exactly, none of the three clauses matches. The first fails on @fin>rl_fin_loc, and the second fails on @deb<=rl_debut_loc. So that booking drops out. Making the third test @fin<=rl_fin_loc closes the gap. It also stays consistent with the first clause's >= on rl_fin_loc. A test should pin down a booking that starts before @deb and ends exactly at @fin.

The shaded rectangle starts at ligne_cour(i - 1, true) - offset. The comment says the height 28 minus the pen width is meant to keep the fill inside the row's two lines. Subtracting offset shifts the fill upward, so it bleeds past the top line. I'll use ligne_cour(i - 1, true) directly, since it probably already includes any needed offset. That still needs a look, and the rendered chart should be checked against the grid lines.